The main form still hard-codes several values: the default trace number 1, the launcher's settings folder and file name in the path string, and the chart count 2 passed to AppSettings. These duplicate values that already exist as shared constants elsewhere in the project. They should be taken from that single shared place, so a future change to any of them cannot leave copies out of sync.

This form resets the trace number to 1 when a new file is loaded. It builds the path to the shared settings file by joining the parent of Application.UserAppDataPath with a literal "\Mobius Offline Toolkit Launcher\AppSettings.xml". Both CreateDefaultAppSettings and CreateAppSettings construct AppSettings with a bare 2, which is the number of charts. The project already has a ConstProvider class with DEFAULT_TRACE_NUM, NUM_CHANNELS and DEFAULT_CHANNEL_NUM, and the related files are moving their magic numbers and series names onto it. This form should follow the same pattern. I'll point the reset at ConstProvider.DEFAULT_TRACE_NUM and pass ConstProvider.NUM_CHARTS into both AppSettings constructors. The path will be built from APP_SETTINGS_FOLDER_NAME and APP_SETTINGS_FILE_NAME joined with backslashes.

Behavior must not change. The constants have to hold exactly 1, 2, "Mobius Offline Toolkit Launcher" and "AppSettings.xml". DEFAULT_TRACE_NUM already equals 1; the chart count and the two names are probably still to be added to ConstProvider, and I need to check that. I'm keeping the string concatenation rather than switching to Path.Combine, so the resulting path is character-for-character identical. A useful test asserts that the composed path ends in the same folder and file names as before. It should also confirm that both AppSettings instances are created with two charts and that TraceNumber resets to 1 after a load.